Part of the ProjectViewModel code still carries using directives for namespaces it no longer uses. Other members and imports around it are being trimmed at the same time. The wanted result is a header that imports only what the file actually needs. That keeps the view model's real dependencies readable and cuts compiler and IDE noise, with no change in behaviour.

This file lives in UI.VisualLighting.Features.Project.ViewModels. It imports Features.Analysis, Features.Project.Services, Features.Project.Model, PlanOptimize, RecommendationTags and Shared.Interfaces, but nothing left in it seems to reference types from those namespaces. The other partial files of ProjectViewModel are dropping their own unused imports as well, along with members such as ApplySceneSelectionAsync, ReloadActiveSectionAfterReset and the scope-box accessors. So this file's imports should be reduced the same way rather than left stale.

I'll keep Common.Filtering, Export.Interfaces, Helpers, Services, Services.Interfaces, Features.Project, the WPF, threading and Revit namespaces, and the CommunityToolkit imports, since the observable and relay-command attributes need them. The risk is a type that resolves only through one of the removed namespaces. An extension method is the likely case, because those are easy to miss. The real test is that the project still builds with no new errors, and then a quick pass over analyzer warnings. Behaviour should stay the same.